In touch mode, the battle party page's armour modal shows its equip button as soon as it opens, before any row has been tapped. A tap there can act on whatever row the cursor happens to rest on rather than on a choice the player made. The equip button should stay hidden until a row is tapped and picked. Then it equips that armour, and pressing it again takes it off.

The test WakuEffectsOpenFromTheMemberSelect opens the armour modal twice, once expecting armour 3 to be worn and once expecting none (-1). Each time it taps an EquipmentInfo(Clone) row, then EquipmentMessageObj/EquipmentBtnText, and checks the first party member's Armor.m_ID. That order never checks what the equip button does before a row is picked. So the button being shown, and probably acting, on a fresh modal goes untested.

The game-side fix goes in the modal's touch handling: keep the button hidden until a row tap picks it. That code still needs a look to see where the pick state lives. For the test, I add a tap on EquipmentBtnText right after the modal opens and before the row tap, with a short run after it. If the hidden button still reacted, that first pass would toggle equipment an extra time, and the asserted IDs 3 and -1 would no longer match. I keep the same asserts, so the test pins both that an early tap does nothing and that the normal put-on and take-off cycle still works. I also update the test's comment to describe the hidden-until-picked button.